Continuations can only be given one option today, ExecuteSynchronously. Callers also need OnlyOnRanToCompletion, AttachedToParent and NotOnFaulted, and each must carry the same numeric value as the library's option. That way casts between the two enums stay correct.

The options enum in QuaviTix.Tasks has a single member today, ExecuteSynchronously = 0x80000. Its doc comment says that value was chosen to equal the library's, so a cast to or from the library's enum keeps the meaning. I want to add the three missing options with the same rule: AttachedToParent at 0x4, NotOnFaulted at 0x20000, and OnlyOnRanToCompletion at 0x60000. I won't renumber them into my own sequence, because that would quietly break every cast.

OnlyOnRanToCompletion is a composite value. It contains NotOnFaulted's 0x20000 plus a 0x40000 bit that has no member of its own here. So any code that reads these options has to test bits, not compare for equality. I still need to check whether the enum carries [Flags] and how ContinueWith reads the options, since that code probably has to change along with this. Tests should pin each numeric value against the library's, and should check that a NotOnFaulted continuation does not run when the source task faults.